Several store methods put a result into a local variable only to return it on the next line, sometimes with a blank line between. Examples are the file helpers (adding, finding and downloading an attached file) and a few query methods in other stores. This is noise that makes the methods harder to scan. I want these returned directly, with no change in behaviour, and the comments above them kept as they are.

In this store, AddFileAsync-style logic copies the image with FileHelper.CopyItemFileAsync, calls MobileServiceSyncTableExtensions.AddFileAsync with the bare file name, stores the result in `file`, and returns it. The name lookup assigns `files.FirstOrDefault(file => file.Name == fileName)` to `fileItem` before returning it. DownloadFileAsync logs, then awaits `_fileSyncDevice.DownloadFileAsync(Table, file)` into `localPath` and returns that. None of these temporaries is used for anything else, so I can return each expression or awaited call directly. Semantics stay the same. The awaits stay inside the async methods, so exceptions still surface the same way. The lookup still returns null when no name matches exactly, and a null file still reaches the download call after the null-conditional logging. I am not dropping `async`/`await` in favour of returning the task. That would change how exceptions propagate and is more than a tidy-up. The comments explaining the copy, the case-sensitive match and the null guards stay where they are.

The same pattern is in sibling stores and gets the same treatment. This covers the language lookup's FirstOrDefault, the base ToEnumerableAsync, which keeps its ConfigureAwait(false), the maintenance-type query, CreateClient, and the two ObservableCollection returns, one of which is also mis-indented. No new tests are needed. Existing store tests should pass unchanged, especially the ones for null-on-no-match and the download path.